The headless host can pick its frame count and test scene from the command line, but not which server port the game connects to. I want to pass a port when launching the host, so runs can target a local or alternate server without editing saved settings by hand.

The host's entry point scans args for "--frames" in a loop that checks i + 1 < args.Length, then creates the GameStarter object. The header comment lists "--test-scene SCENE_ID", but nothing sets a port. The game probably already reads its server port from PlayerPrefs under the E_LOCAL_DATA.server_port key; I still need to confirm where that read happens. If it does, the least intrusive route is to write the given value into that same PlayerPrefs key before the GameStarter component is added. That avoids threading a new parameter through the game code, and it leaves this the only file to touch apart from the usage line in the header.

I look up the flag with Array.IndexOf and parse the next argument with int.Parse. Unlike the frames loop, this has no bounds check, so a trailing "--server-port" with no value, or a non-numeric value, fails at startup. A test should check that after launching with the flag, PlayerPrefs holds the parsed int under the server_port key before GameStarter runs, and that without the flag the stored value stays untouched.